The account overview controls, starting with AccountOverviewExpander, carry their own hand-written XAML loading and wiring: a fixed resource URI, a numbered Connect switch, and private fields for named elements. That code goes stale whenever the markup changes, and it stops the XAML build from supplying these members itself. Any edit to the .xaml, such as renaming an element or adding a handler, needs matching manual edits to the connection IDs. The expander should load and wire itself from its markup through the normal XAML build, with behaviour unchanged. The sibling Summary, SummaryItem and Timeline controls should work the same way.

Right now AccountOverviewExpander is a sealed, non-partial class that implements IComponentConnector. It declares private TopPanel and Header fields and a _contentLoaded flag, all marked with the XAML markup compiler's GeneratedCode attribute. Its InitializeComponent loads a hard-coded "ms-appx:///VelreVo/View/Controls/AccountOverview/AccountOverviewExpander.xaml" URI. Connect maps ID 2 to TopPanel, ID 3 to a Tapped subscription on AccountOverviewSummary_Tapped, and ID 4 to Header. GetBindingConnector always returns null. Those IDs and that path only hold while they match what the XAML compiler assigns, so any change to the markup quietly breaks them. The class also can't be declared partial as it stands, because the compiler's own partial would then clash with the duplicate members.

The fix is to make the class partial and drop IComponentConnector, the three fields, InitializeComponent, Connect and GetBindingConnector. The XAML build then supplies all of them from the markup. I could instead keep the hand-kept members and just correct their IDs, but that only postpones the same drift. The constructor still calls InitializeComponent, and the rest of the class keeps using TopPanel, Header and AccountOverviewSummary_Tapped. Those keep working only if the markup still declares x:Name="TopPanel", x:Name="Header" and a Tapped="AccountOverviewSummary_Tapped" attribute. The x:Class must also match SeltaVo.View.Controls.AccountOverview.AccountOverviewExpander exactly, and the resource path must resolve. These still need a look.

AccountOverviewSummary, AccountOverviewSummaryItem and Timeline get the same treatment. Each loses its own copies of these members in favour of the compiler's partial. Summary relies on SizeChanged and LayoutUpdated handlers on OverviewItemCtl. Timeline uses overviewListView in its constructor and hooks Loaded, Unloaded and ManipulationDelta. Each of those needs the corresponding x:Name and event attributes present in its markup. Any using directives that only served the dropped attributes may be left unused, which is harmless but worth tidying.

A test should construct the expander and confirm it loads its content, with Header and TopPanel both non-null. It should also confirm that tapping the element formerly wired as ID 3 reaches AccountOverviewSummary_Tapped. For the siblings, it should check that the Summary resize handlers fire and that Timeline's constructor can set overviewListView.ItemContainerTransitions without a null reference.